Two desktop alert tests, one for incomplete-timecard schedule emails and one for backup-failure emails, each carry their own copy of the same long routine. That routine points the UI at the test Time Server, saves an alert in FormAlertSetup, picks addresses through the "..." pickers, turns clock polling on and waits for mails. The timecard test also cleans up with hand-built SqlConnection code while the backup test uses the shared SQL helper. The tests should share one routine and one cleanup style, so that a fix to the alert-saving flow lands in one place. Both tests must keep checking exactly what they check today.

Right now the incomplete-timecards test and the backup-failure test each do the same steps. They save Members.m_RemoteObject and swap in m_server.Remote, and they remember bPollingClocks. On the UI thread they open FormAlertSetup, tick one event in checkedListBoxEvents and set some checkboxes. They start a WinForms timer that watches for a visible WtMultiPick, selects one employee in lbAvailable and clicks Add and OK. Then they press one or two "..." buttons, apply and close. After that they enable clock polling and poll the mail folder once a second until two matching .eml files turn up or a cap is reached. The cap is 180 iterations in one test and 480 in the other. The differences between the two are small. They pick a different event, set different checkboxes, pick "Boss…" or "Admin…", press one button or two, filter the mails differently and use a different timeout. The copies already differ in small ways, for example whether the tick handler calls timer.Stop(), and that is the kind of drift I want to stop.

I'll pull the shared flow into one private method in the test class. It takes the alert item and a callback that fills in the test-specific controls. It also takes the employee string to pick, the names of the "..." buttons to press in order, a predicate on mail text and the seconds to wait. It returns the matching mails. Its own try/finally puts back polling and the remote object, so each test no longer juggles that state. The assertions stay in the tests. Returning the mails rather than asserting inside keeps the helper general. It also lets the timecard test keep its envelope-from and envelope-to checks, and the backup test keep its "missing" check. Wrapping the test body in a lambda is another option. Parameters make the real differences easier to see.

The one behavioural point is the timer. The shared tick handler won't stop itself, because the backup path needs it to answer two pickers in turn. For the single-button timecard path, that means the timer keeps ticking after the picker closes. Each tick finds no visible WtMultiPick and returns, and the timer is disposed right after the buttons are pressed, so nothing else gets picked. Pressing the buttons in the given order matters, because the backup test expects the administrator first and then the return address.

The order of cleanup stays as it was in effect. The helper's finally restores polling and the remote object first. Then the test's own finally deletes its rows. If saving the alert throws, the helper still restores state before the exception reaches the test, and the test still deletes its data.

For the timecard cleanup I'll move to m_sql.Exec with positional @p0..@p3 parameters, the same way the backup test already does it. I keep the same statements and the same values: the employee, manager, dept id and group id. That lets the System.Data.SqlClient using go, since nothing else in the file appears to need it. I should still check that no other test in the class depends on it. The backup test's delete statements move into its own finally unchanged, with nBackup and nAdmin passed through.

No new test is needed. What must hold is that both existing tests still assert exactly two mails. The timecard mails must still carry X-Envelope-From for boss{sId} and envelope-to for late{sId}. The backup mails must still contain "missing"+sId. Running both tests in a row is the real check that the shared helper leaves polling and Members.m_RemoteObject as it found them.